The scene-building code for the slot and the shop-alarm popup takes detours. It adds a component and then fetches it back. It wires the alarm's shop button after creating it with no handler, by looking up the newest popup and then searching its children. This is fragile and hard to read. The wanted outcome is the same scene, built straightforwardly, with no change in behaviour.

In the slot setup, `slot.AddComponent<SlotLines>()` is followed by `slot.GetComponent<SlotLines>()`, even though AddComponent already returns the component. The shop alarm has a bigger detour. The `Button` helper is called with a null handler on the transform of a freshly added `Popup_Shop_Alarm`. The code then recovers that component with `list.Last()`, finds "Button_GoShop" by name, and calls `EventDelegate.Set` on its `UIButton` onClick to hook up `OnButtonShop`. That depends on `list.Last()` really being the alarm popup and on the child name matching. Both can break quietly if the order or the names change.

I'll keep the result of `AddComponent` in both places. For the alarm, I'll pass `alarm.OnButtonShop` straight to `Button`, as the helper's handler argument seems intended for. I need to check that `Button` registers a non-null handler the same way `EventDelegate.Set` did, so clicking still has exactly one handler. The scene should come out the same, so the existing game tests should keep passing untouched. Some of those tests are being tidied alongside this, with the wheel-closing step pulled into one helper. Any test that clicks Button_GoShop would pin down that the shop still opens.